Two combat bugs. A projectile that strikes a target's own collider on the default layer stops dead instead of flying on. Firing the last arrow leaves the player's movement stuck in aiming mode. Both should behave normally and stay covered by tests.

Today the projectile's raycast check calls Penetrate before HandleHit. HandleHit skips a TargetObjectInstaller on layer 0, but Penetrate has already snapped the projectile into place and the caller still returns true. So the spear freezes on the target's own collider. I want that skip to happen up front, before Penetrate, so the check reports no hit.

Firing the last arrow clears _isAiming directly and never calls DisableAim. Movement's DisableComposite probably stays set. I'd rather route that case through DisableAim than reset the movement flag by hand.

In the spear test, I add a collider to the dummy right ahead of the spear. The dummy is probably on the default layer with its installer. The test then pins that no hit is recorded and the spear keeps flying. In the last-arrow test, I also assert that IMovementPlayerManager.DisableComposite is false, alongside the existing IsAiming check.